The collision code in several places tests piece cells against bare numbers: 1 for the cells used in rotation checks, and 1 or 2 for cells that count in normal movement collisions. Readers have to guess what those numbers mean, and the comments disagree. These checks should state their meaning by name so the logic reads clearly and stays consistent across files.

In this file the clockwise and counter-clockwise rotation checks look at the state (piece.State + 1) % 4 or (piece.State + 3) % 4 and treat a cell as relevant only when Piece.PieceData holds 1. The bottom and side collision check treats cells holding 1 or 2 in the current state as solid. The numbers mean the same thing in every collision routine, yet each routine hardcodes them. One comment elsewhere even calls 1 "an empty space", which shows how easily their meaning gets lost.

I'll compare against named Piece.PieceValues members cast to int: Center where the code used 1 and Attached where it used 2. The comparisons stay exactly the same, so behaviour should not change as long as the enum values are 1 and 2. That needs a check against the PieceData table. The same substitution goes into every collision file so the routines stay alike. A quick test should confirm that rotation and side and bottom collisions behave as before for a sample piece.